The cubicación screens read and write the global conjunto template library by building their own store on the default path each time. The app host already exposes a configured template store, but these paths ignore it. Loading plantillas and creating a plantilla from cubicación rows should use the host's store, and fall back to the default store only when there is no host.

Right now CubicacionPersistenceService calls ConjuntoTemplateStore.TryGetAll() with no store, and that always builds a new store on the default route. The create-plantilla dialog gets its bank from `new ConjuntoTemplateStore(null)` inside a try/catch that leaves the bank null on failure. So whatever store WpfAppHost.Current.Services.ConjuntoTemplateStore holds, whether it points at another path or is a test double, gets bypassed. The static helpers now take an optional IConjuntoTemplateStore and use it, falling back to a default store when it is null. I pass `WpfAppHost.Current?.Services.ConjuntoTemplateStore` to TryGetAll. For the dialog I use that same store, or a new default store if there is no host.

I keep the null-conditional fallback instead of requiring a host. Code that runs without WpfAppHost.Current, such as tests or early startup, should behave as it does now. The try/catch stays, so a failure still leaves the bank null and the dialog still opens. The same wiring goes into ApuTemplateCoordinator's TrySave. A test should check two things: with a host store set, both reading and saving go through that store, and with no host, the default store is used.